When a player's current XP is below every level except the first, the customer generation logic picks the server's highest-xp setting, not its lowest. Players with little XP should get the first, lowest level's setting, for both glass and regular servers.

The selection method scans the settings list from the last index down to 1 and returns the first entry whose xp is at or below currentXp. Index 0 is never tested. When nothing matches, it falls back to the entry at Count-1. So a low-XP player, whose XP passes no threshold above the first, gets the top setting. That is backwards for a list in rising xp order. The same mistake sits in both the glassServerSettings branch and the ServerSettings branch. The fix is to fall back to index 0 in both branches and correct the comments that describe the old fall-through. I keep the loop bound at i>0 rather than testing index 0 too, because entry 0 is the natural floor anyway.

Empty lists still return null. A single-entry list returns that entry either way. A test should set XP below the second level, run startLogic, and assert that the selected setting's xp is the first level's value.